Starting a level only works properly from the menu's Play button. Right now the scene switch into "Game Scene" happens only in that button's handler, so calling StartLevelInfo from anywhere else prepares the cached level state but never loads the game. Starting a level should be one self-contained action.

Right now the Play button in MenuScenes is wired to a lambda that does two things. It calls mm.StartLevelInfo, which fills AccountManager's CachedGameLevel, CachedGameHealth and CachedLevelScore. Then it asks C_GameManager to SwitchScene to "Game Scene" with a one-second FADE_IMAGE transition and FakeLoad(0, 0.5, 1). The switch belongs to starting a level, yet it lives in the UI wiring. Any other caller of StartLevelInfo gets the cached state and no scene change.

I'll move the SwitchScene call to the end of MenuManager.StartLevelInfo, right after the cache is set, and bind the button straight to mm.StartLevelInfo. The transition arguments stay the same. I'd rather not add a second helper, because keeping setup and switch in one method stops them from drifting apart. I still need to check other callers of StartLevelInfo, since they will now switch scenes as well. A test should check that invoking the Play button fills the caches before the switch starts and triggers exactly one switch.